The ask-for-leave edit dialog no longer compiles against the shared enums and helpers it uses. It still refers to enum members and a helper that no longer resolve. The dialog needs to build and behave as before: it should open with a sensible default leave type, fill its type list, and save edits as modifications.

The dialog uses old names in three places. It registers SelectedAskForLeaveType with a default of AskForLeaveType.Absence. It fills AskForLeaveTypeList through an unqualified CommHelper.Fill. When saving an existing record it sets tmpCmdType to CmdType.Edit. The shared types these refer to have probably been renamed, so the references no longer match. The sibling dialogs and device controls are being moved to the same names: CmdType.Modify, and Selnetix.YKT.Windows.CommHelper.Fill written out in full. My guess is that more than one CommHelper is now reachable, and the full name removes the ambiguity.

I'm following that pattern and not adding an alias or a using directive, because the neighbouring files spell out the namespace inline. I'm choosing CasualLeave as the default because it is a real member of the renamed enum. It still needs a check that Fill<AskForLeaveType> returns it, since the combo box binds by key. The edit path keeps working on a clone and copies back only on success, and that stays as it is. A test should check two things: opening an existing record sends Modify, and a new dialog starts with CasualLeave selected from the filled list.